The data model has no way to list the heart rate belts that are stored in the settings, and it has no way to remember which belt is chosen. A settings or selection view therefore cannot bind to the configured ANT+ chest straps. The wanted outcome is a bindable list of the configured belts plus a selected belt. Each belt should be identified and named the same way the heart rate tracker names a belt it finds.

Today the region just before the modes section exposes DeviceList and raises its change notification, but nothing in it covers heart rate. The configured ANT+ heart rate belts live in Config.Instance.AntPlusHeartRate as ANTPlusHeartRateConfig entries, with a device number and a device name. The UI has nothing to bind to. I plan to expose a read-only list of HeartRateInfo plus a SelectedHeartRateSensor property that raises OnPropertyChanged. A refresh method builds a fresh list from the config and then announces "HeartRateSensors".

I build each entry the way the tracker does. The ID is "ANT_" followed by the device number. The name is the configured name, the HardwareID is the number as a string, and the type is HeartRateDeviceType.AntPlus. That lets a belt found at runtime match its configured entry. I still need to check the tracker's naming to confirm this. I replace the list wholesale instead of mutating it, so listeners see a new instance. One open point: the selected sensor is not re-matched after a refresh, so it may point at a stale object. Callers also need to invoke the refresh whenever the config changes. A test should confirm that the IDs, names and count match the config entries and that both property notifications fire.